When a credential-change novelty is processed for a controller, the old credential number stays on the device and only the new one is written again. The automatic path should behave like the manual button: remove the previous credential and enrol the current one.

Right now, while handling a novelty, the code builds an Estructuras.Usuario and sets access_id from objEntidadNovedad.Credencial_Nro. It calls borrarUsuario with that id, then goes on to fill user_msg from the CleverSCA response and calls agregarUsuario with the same object. So the current credential is deleted and re-added. The previous credential, held in Credencial_Nro_Anterior, is never removed, which leaves a stale card on the controller after a card swap. The comment even says "both deleted and added back", which does not match what the button does.

My fix keeps the single Usuario object. Before borrarUsuario I set access_id from Credencial_Nro_Anterior. Just before agregarUsuario I reassign it from Credencial_Nro. I'm not creating a second struct because user_name and user_msg are already set on this one. One case still needs a look: when the previous value is empty or zero, Convert.ToUInt32 may throw or try to delete id 0. The fingerprint step after the add probably depends on access_id, so it should get the new number. A test should confirm that delete receives the old id and add receives the new one.